In the tactics-manager members-promotion form, the edit and detail handlers each store the selected row of dgvPointsFor in a local named `dr`. The name says nothing and reads like a data-row abbreviation. I want these locals to have a clear, descriptive name so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Two handlers in this form follow the same pattern. One opens FrmAddEditMembersPromotion in EDIT mode and the other opens FrmMembersPromotionDetail. Each reads dgvPointsFor.CurrentRow into a local called `dr`, does nothing if it is null, and pulls the hidden MemberPromotionID cell to pass to the dialog. The logic is fine. The only problem is the terse name, which hides what the variable holds. Since the value is literally the grid's CurrentRow, I'll name it `currentRow`. That matches the property it comes from and leaves no room for confusion with a DataRow.

This is a rename only. I'll keep the existing conversions as they are: Convert.ToInt32 in the edit path and the direct (int) cast in the detail path. Changing either could alter behaviour for null or non-int cell values, and that isn't in scope. Other handlers in the file may use the same pattern and probably deserve a look for consistency. No tests need new assertions. Opening both dialogs on a selected row, and doing nothing when no row is current, should behave exactly as before.